In the document hierarchy view, a service node whose child list is null still gets a container built for it and can crash when its children are counted. A node with a null child list should behave like one with an empty list: no container and no exception.

Right now `CreateServiceContainerAsync` guards with `node?.Nodes is null || node.Nodes.Count > 0`. That lets a node with null `Nodes` through, and so does a null node, and the comment even calls this out: a null child list still creates a container, but an empty list creates nothing. Those two cases should be the same. The container-building code then probably walks `node.Nodes` and fails on null. I'll flip the check to `node?.Nodes is not null && node.Nodes.Count > 0`, so a null node, a null list and an empty list all skip creation, and I'll reword the comment to match.

There's a second spot. When `ParentContainerType` is `FlowNodeType.Project`, the caller passes `node.Nodes.Count` as the fan-out width, and that dereferences null before the guard is ever reached. So that becomes `node.Nodes?.Count ?? 0`. The sibling path using `nodes.Count` stays as it is. Tests should cover three things: a null child list under a project parent doesn't throw and creates no container; an empty list also creates none; a populated list still does.